On level 32, after twenty moves the board has an empty cell next to a virus, with a striped tile in play. The next move should spread the virus by exactly one tile. Today that case goes wrong, so viruses do not spread reliably wherever the board has empty cells.

In VirusesControl, the spread check counts any cell whose elements_self entry is null as room to extend, and sets isCouldExtend. It does this without asking whether the cell is an active part of the board, so probably holes in the layout count too. Then, when the code picks a neighbour to change, it reads cs.effect straight away. If that neighbour is empty, cs is null and the read fails. I want to check isActives alongside the null test, and to treat a null cs as a normal cell that may be changed. I won't skip empty cells altogether, because a real empty cell next to a virus should be filled. The wanted outcome is one more V, not none.

To test this, I'll set up level(31, 10), which is probably level 32, and swap twenty suggested moves. The test then pins the board text: row 2 has an empty cell at its end and row 1 has a divider. That way, if the setup drifts, the test fails plainly. After playing "1 0 1 1", the V count should be exactly one more than before.